In the generated texture strip, the second column is supposed to be the source texture shifted up by a quarter with seamless wraparound. Instead, its bottom quarter band repeats the source's bottom rows, which leaves a visible discontinuity. It should wrap correctly like the other columns.

Each column of resultTexture is t1 shifted vertically, with the part that falls off one edge wrapped in at the other. The t1 image is probably minSize by twice minSize. The first column does this correctly. Its bottom minSize/2 rows come from t1 starting at minSize + minSize/2, which is the top slice, and the rest comes from t1 starting at 0. The second column shifts by a quarter. Its upper part copies t1 from 0 with height minSize + minSize/4*3, which is right. But its bottom minSize/4 rows also read from y = 0. So the bottom slice appears twice, and the top quarter of t1 never appears in that column.

The fix is to read that bottom band from the top slice of t1, starting at minSize + minSize/4*3 with height minSize/4. That follows the same pattern the first column already uses. The row totals stay the same: minSize/4 plus minSize + minSize/4*3 still fills minSize*2. The third and fourth columns stay as they are. A test should check that every row of column one equals t1's row shifted up by minSize/4 with wraparound. It should check in particular that the bottom band matches t1's topmost rows.